Importing an HTML body from a bare local file name with no directory part, such as a page sitting next to the application, fails to embed the images it references by relative path. Those references should resolve the same way they do for pages given with a directory or a URL.

When the importer works out the base path for relative references, it looks for the last separator in the file name. If there is none, or the separator found is part of a "//", it falls back to using the whole file name as the base. That suits an address like an http URL with no path, but for a bare local name like "x.html" the base becomes the file name itself. A reference such as "x/a.png" is then probably resolved beneath "x.html", which does not exist, so the image never gets embedded. I will keep the whole-name fallback only when the name starts with the http scheme, compared without regard to case. Otherwise the base becomes empty, so references resolve from the working location. Limiting the fix to that branch leaves paths that contain a directory unchanged.

The test should write a page with a bare name into the application's base directory. The page's img points into a subfolder that holds a GIF. After importing it by that bare name, the test deletes the page, then asserts that the first referenced resource is the GIF bytes. The existing HTTP import case that follows still covers URLs.